The game's data tables (allies, enemies, waves, roulettes, item attributes, artifact bonuses and so on) are expected to be edited as the game is balanced. The loading tests, however, assert exact content: how many allies and enemies exist, how many roulettes, item attributes and artifact bonuses there are, and the precise results of a prestige run. Data edits that change these counts or tuned values therefore break the suite even when loading is fine. The tests should confirm that the data loads and hangs together, and should stop tying themselves to the current row counts and tuned numbers.

The loading test currently asserts that the allies group holds exactly 15 units and then loops over ids 0 to 14 with getCharacterById, checking that each has a skill at index 2. It also pins 25 enemies, 8 roulettes, 6 item attributes of type 0 and 13 artifact bonus entries. None of these numbers describe how GameData loads its files. They describe what the tables happen to contain today. As soon as the tables grow or shrink, the test fails for reasons that have nothing to do with the code.

For the allies I don't want to drop the check altogether, because "every ally has a third skill" is a real consistency rule. I'll loop up to allies.getTotalUnit() and read each unit with getUnitByIndex, not getCharacterById. Looking units up by id assumes the ids run from 0 upward without gaps. Once designers are editing the table that may no longer be true, while indexing by position covers every loaded unit whatever its ids are. If the table is ever empty, the loop does nothing. The separate checks on roster shape still guard against that: the ally at id 0 is "Soldier" and the equipped allies are 0, 1, -1, -1, -1. The enemy, roulette, item-attribute and artifact counts have no comparable rule behind them, so those assertions go.

I keep the assertions that say something about structure. Wave 20 contains a boss. Wave 11 reuses wave 1. The enemy tower has positive HP. Power-up 4, item bonus 23 and a random chicken egg all exist. The gold, wave and enemy-level checks later in the same test also stay.

The prestige test is a different case. Its expectations are tuned values: the rank a hero reaches after collecting 5 cards, the gem total coming to 40 after adding 30, milestone 1 resetting. Those follow from the data files rather than from the reset logic alone, so I'm removing it. Prestige coverage that doesn't depend on tuned numbers probably deserves a separate look later.

The same brittleness shows up elsewhere in the tests. The equipment-pack test asserts a price of 50 gems, which is a data value, so that assertion comes out. The offline-gold test calls showOfflineGoldPanel with a made-up 50. Instead it should boot from a save that was last seen an hour ago, read the amount the popup actually computed, and assert that the watched video doubles that amount rather than checking a literal "100". To support this, the battle start helper needs to accept an optional save directory and command script and to return its output.